In free-draw mode, hit-testing goes wrong when the point passes more than one drawn shape. Each one adds the offset back again, so the test point drifts further and further off. The offset should be restored exactly once, so later hits land where the user actually clicked.

Inside the hit-testing loop, when doingFreeDraw is set, the code skips hit-testing drawn shapes and adds myLoc_Copy back onto use_pt. The comment says this undoes an earlier subtraction, but the add runs every time a drawn shape is met. With two or more drawn shapes the offset is added several times, and use_pt ends up displaced by multiples of the offset. Every later test, such as on temp_touched or use_found_list candidates, then uses a wrong point.

I'll keep a local bool beside temp_touched, set it once the offset has been restored, and guard the add with it. That keeps the existing loop structure and the non-free-draw branch as they are. Recomputing use_pt from the original point would also work, but the guard is the smallest change. Tests should cover zero, one and several drawn shapes in free-draw mode and check that use_pt gets the offset back at most once.